The configuration reader's float and double getters pass their result to the DraneVo Double.TryParse and Single.TryParse with `ref`. That no longer matches how those parsers take their result. Other callers and the new tests already use them as ordinary try-parse methods with an `out` argument. The reader should read numeric properties the same way, so it compiles and keeps reporting a missing or malformed value as an error.

Four getters in the reader have the same shape: two read doubles and two read floats. Each one looks up the property string. If it is missing, it raises "Configuration property … not found". Otherwise it hands the string and a `ref result` to Renvirio.Common.Bu.DraneVo.Double.TryParse or Single.TryParse, and it raises "is not a valid float" when the parse fails. The DraneVo tests call these parsers as `TryParse(s, out d)` and `TryParse(s, out f)`. So the parsers now take their result as `out`, and a `ref` argument will not bind. The fix belongs at the call sites: I only change `ref` to `out` in all four places. The branch structure and the error messages stay exactly as they are. Putting a ref overload back on the parsers would also work, but it would keep an unusual signature alive for one consumer.

One difference matters. With `out`, the parser must assign result even when parsing fails, and it can no longer read a value the caller set beforehand. So I should check what result holds in the failure branch, and whether any later code relies on it keeping an earlier default. The configuration test pins down the culture behaviour. It sets de-DE and expects GetCommonDouble("Ratio") to return 2.5 for the string "2.5", with no errors reported. A missing property should still add exactly one "not found" message.